When a sword sweep is cut short by a hit, the next swing starts from the leftover angle instead of upright. Each swing should begin from its starting pose, so attacks behave the same every time no matter how the previous sweep ended.

In PlayerSword, degree tracks how far the sweep has rotated. It is driven by SPEED_ROTATION and capped at MAX_DEGREE. Going by its doc comment, it is only reset to 0 once the limit is passed. If a hit interrupts the sweep, the component is probably disabled before that happens, so degree keeps its partial value. On the next activation, OnEnable repositions the sword, but the rotation picks up mid-arc. This gives a shorter, odd-looking swing.

Zeroing degree at the top of OnEnable fixes every way into a new sweep at once. Tracking every interrupt path and resetting there would be harder. The limit-passed reset can stay, since it is harmless. The position and side branches for ATTACK_LEFT and the other state still run as before, and the comment saying they are kept when the body state is neither attack state still holds. The doc comment on degree needs updating. A test should interrupt a sweep partway, re-enable the sword, and check that it begins at zero rotation.